When inserting columns into a table is cancelled by the action manager, the workbook keeps tracking dirty or value-changed cells, which leaves later recalculation and change tracking in a wrong state. Separately, a column-shift routine checks the wrong table columns for table-referencing formulas when the table doesn't start at column 0.

In the column-insert path, `worksheet._actionManager.ShouldStopProcessing` can end processing and return an `ActionResult<Table>` right away. By then, the code probably has already started tracking, either through `calculationEngine` (when `isCalculationOnDemandDisabled`) or through `workbook` (when `isValueChanged`). The early return skips whatever normally ends that tracking. So before returning I call `calculationEngine.StopTrackingDirtyCells()` or `workbook.StopTrackingValueChangedCells()`, using the same condition ordering the normal path presumably uses. I should still check that this is the only early exit after tracking begins.

The second bug is in the loop that walks `tableColumns` from the first shifted column up to `toIndex`. It starts at `adjustData.Column`, which is `index + firstCol + count`. That is a sheet column, but it is used as an index into the table's own column list. When `firstCol` is non-zero, the loop skips columns or starts past the range. Starting at `index + count` keeps it table-relative, matching `toIndex` and `ColumnCount`.

Tests should cover a cancelled insert, checking that tracking is not left running. They should also cover a table starting away from column A with calculated columns after the shifted point, checking that their expressions are adjusted.